When several expense slips are saved together through SaveExpenseEntryData, a slip sent with a blank project, phase or job code picks up the values from the slip before it. It should be stored with those fields empty (NULL), so each slip keeps only its own data.

Right now one EvvaNex.Time_Expense object is built with sConnect before the loop over pExpenseEntryList and reused for every entry. Further down the loop, a field is assigned only when its value parses, so a slip with an empty Project_ID, phase_id or job_code_id leaves whatever the previous slip put on the object. The second slip is then saved under the first slip's project. I could clear each property at the top of the loop, but I would have to list every property and keep that list current as the class changes. Making a new object for each entry, using the same constructor arguments, covers every field at once. The cost is one extra object per slip. I still need to check whether the constructor touches the database when given True, and whether the delete path reads anything from the object that the old code carried over between entries.

The test sends two slips in one call. The first has a full project, phase, job code and account code. The second leaves project, phase and job code empty. The test then checks two things: the second answer's Message starts with "Inserted Successfully", and the row for the second ELID has project_id, phase_id and job_code_id all NULL.